Pasting a copied projector more than once from the same clipboard data goes wrong. Each paste, whether through the single-item paste or the multi-item paste, renames and adds the very same projector instance that the copy stored. The result is that several "pasted" projectors are one object sharing one name and state, and the clipboard contents change under the user. Each paste should produce an independent projector with its own paste name, the way other object types behave. The clipboard data should stay unchanged so it can be pasted again.

Today, when ItemsCopy handles a projector, it builds a copy through ProjectorObjectCopy and stores that in clipboardModel.Object. That part is fine. The trouble is on the paste side. In ItemPaste, and in the multi-item paste branch further down, the code casts clipboardModel.Object to ProjectorObject, sets ObjName to the paste name on that instance, and hands it to ObjectManager.GetInstance().AddVirtualProjector. The first paste therefore adds the clipboard's own object. Every later paste renames that already-added projector and adds it again. The comments even state that the same instance is reused on every paste.

The fix is to copy again at paste time, in both paste paths, before renaming and adding. ProjectorObjectCopy is the method the code already uses for projectors in place of a JSON clone, so I reuse it rather than adding a separate clone route. That keeps the set of carried-over fields identical to what copy stores. I guard the call so that a null cast result stays null. The null-forgiving dereference that follows then throws before anything is added, as it does now. In the multi-item path that exception is swallowed by the surrounding catch, and I keep that behaviour. I also update the comments in all three places: both paste paths and the ItemsCopy projector case, whose comment claims that paste reuses the instance.

A test should paste the same projector clipboard data twice through each path. It should check that two distinct instances are added, each with its own paste name, and that the clipboard object keeps its original name and is not itself added. A clipboard entry with a null Object should still add nothing.